The password-change test ends by logging out from the tray's logout item and logging back in with the new password. The tray's logout no longer switches accounts by itself; it now asks the page. The test has to log in again the way the program now does it.

Today the test, after modifyPasswordSave(1), posts a click on tsmiLogout and then expects the login window and the same main window to carry on. Judging from the other tests, that click now only sends wmcIntranet.Account.Logout() to the page. The page answers through JSCSharp.switchLogin(), which closes the main window, and Program.Main's next step shows the login and opens a new FMain. So a bare tray click would leave this test waiting on a login that never comes.

I will call JSCSharp.switchLogin() from the page directly, the way the page itself would answer. Then I call the session helper AfterClose, which waits for the old window to be disposed and runs NextMain, so s.Main points at the new window after LogIn. I keep the tray round-trip out of this test because the logout test already covers it. The final wait should still check for a visible main window, operator "admin", and no visible FLogin.